The checkmark bookkeeping for work-queue entities no longer builds: it still imports the SpriteNi namespace and calls Add and Get on the checkmark map. Neither matches the map API the project now uses. Marking, unmarking and asking whether an entity is marked must compile and behave as before. In particular, removing or querying an unmarked entity must stay harmless.

The static add stores each entity's checkmark object in mapCheckMarks with Add. remove and isEntityMarked read it back with Get and treat null as "not marked". The file also imports SpriteNi, which it no longer needs. The map type these calls were written against is gone from the project, so the calls have to move to the current API: Put to store and the indexer to look up. I keep the null checks, not switching to a try-get or contains pattern. The remove comment promises that unmarked entities are ignored and that remove may be called more than once, and isEntityMarked relies on a null result. I still need to confirm that the map's indexer returns null for a missing key rather than throwing, since everything here depends on that.

Put may treat an entity that is already present differently from Add. I need to check how, and check that the comment in add about re-adding still describes what happens. A test should cover these cases: isEntityMarked is false for a fresh entity, true after add, and false after remove. Calling remove twice, or on an entity that was never marked, must not throw. Other callers that use the old Add/Get on this map type need the same update.